Printing a payslip on Mono goes through its own workaround inside the payslip form: it renders every page to bitmaps up front and prints those images instead of the normal drawing code. This duplicates the Mono handling the project's shared print document already provides. Payslip printing on Mono should behave like the other printouts, with one workaround kept in one place.

Today the payslip print handler builds a plain PrintDocument. When GridColumnStore.OnMono is set, BeginPrint calls Payslip.RenderPages(pay, 3f) to get a list of bitmaps. PrintPage then draws pictures[page++] over pe.PageBounds, sets HasMorePages from the list count and returns early, and EndPrint disposes the bitmaps. The reason given in the comment is that Mono's printer graphics draw DrawString text lower than its box, so cells clip it, and shrink pixel units. The project already has PicturePrintDocument, which probably handles that same Mono problem for any document by capturing what PrintPage draws as a picture. So the simplest fix is to construct a PicturePrintDocument here and delete the Mono branch, the pictures list and the EndPrint disposal. The regular pixel-unit and ScaleTransform path then becomes the only drawing code. I still need to check that PicturePrintDocument really supplies the 3× supersampling and frees its own bitmaps.

BeginPrint keeps resetting page to 0, so a repeated print still starts at the first page and does not turn into two pages. A test should check two things. On Mono, a payslip prints with the same page count as on Windows, the text is not clipped, and repeated prints give identical output. On Windows the output is unchanged.